In the stair top view, when a left platform join is set (join length above zero, mode not Right), the join plate is drawn at negative Y, above the origin. The canvas auto-fit sizes the drawing from the origin, so the left join plate falls outside the fitted area and is clipped or mispositioned. The whole top view, including the left join plate, should be visible and correctly fitted. The dimension markers need to stay aligned with the drawing.

Right now the top-view geometry puts the stair rectangle and the step lines at y = 0 through StairWidth. For a right join it puts the join plate at y = StairWidth, and for a left join at y = −PlatformJoinLength. As the comment I plan to add says, AutoFitCanvas fits to the geometry's extent measured from the origin, so anything at negative Y is lost. I could make the canvas fit negative bounds instead, but that touches shared fitting logic. It is simpler to keep the drawing non-negative: compute an offset y0 that equals PlatformJoinLength only when the join length is positive and the mode isn't Right, and is 0 otherwise. I shift the stair rectangle and every step line down by y0 and draw the left join plate at y = 0. The right-join case and the no-join case are unchanged, because y0 is 0 for both.

The dimension anchor converter makes the same assumptions, so it has to follow. Its "stairWidthDim" anchor moves to joinLength for a left join with positive length. Its "platformJoinLengthDim" anchor uses 0 instead of −joinLength for a left join. The converter reads the mode from values[8], so I compute the right-join flag once there. Tests should check the geometry bounds for left, right and zero-length joins: the top must be 0 in every case. They should also check that the stair-width anchor sits at y0.